The jewel-matching minigame code is full of redundant casts. Pieces are cast to AutoSpriteControlBase just to set or remove input delegates, and pieces and the game are cast to Component to reach their transform. These casts, and the Component aliases behind them, make simple logic hard to read. The code should be cleaned up with no change in behaviour.

Today JewelBoard casts each piece to AutoSpriteControlBase before calling SetInputDelegate or RemoveInputDelegate. In the piece-creation path it casts both the piece and _game to Component to set the parent transform. selectPiece also casts an argument that is already typed JewelPiece back to JewelPiece. JewelPiece.Start does the same thing, casting this to Component to read transform.position. JewelryMinigame carries a Component alias at the top. These files, and probably the others, alias Component to UnityEngine.Component. The pieces are UIStateToggleBtn or JewelPiece, which derive from it, so the members should resolve directly and the casts look like leftover noise.

I plan to drop the casts and the aliases together. Without the casts nothing needs the alias. I still need to check two things. The delegate methods must be reachable on UIStateToggleBtn without ambiguity, and the type of _game must expose transform. Otherwise the cast was doing real work. If some member is hidden or overloaded on a subclass, removing the cast could change which method is bound, so I'll check that before trusting that it compiles. The change should have no visible effect. A quick manual check of the minigame is enough: pieces still respond to input, new pieces parent under the game, and the selected piece still tints gray.